The year list on the main screen, and probably the month and group lists under it, should always come out in date order, no matter what order the groups were created in. The tests sort the list contents themselves, so they cannot catch a wrong order.

The Items helper in JobTests turns a list's items into strings and then sorts them with OrderBy before returning them. So every assertion compares against a sorted copy and says nothing about the order the form actually shows. The tests also add groups in date order, so an unsorted list would look correct anyway. I drop the sort from Items so it returns items exactly as displayed. Then I reorder the AddGroup calls so creation order differs from date order: 2024 before 2023 in Start_ListsEachYearThatHasAGroup, and hanami before trip in BrowseGroups_YearThenMonthLeavesHiddenGroupsOut. Keeping the sort in the helper would have been simpler, but it would keep hiding the problem.

Once this is in, the form code that fills lstYear, and probably the month and group lists, has to sort its entries. I still need to find where that happens. Every other test that calls Items now depends on display order, so I need to check that each one expects items in date order. Sorting the strings is enough for four-digit years and for months only if they are zero-padded, so I should confirm how months are formatted.